Chart history data does not survive a round trip through a VI's native dataspace. When an intensity or 3D chart item receives a 2D update, nothing from the native array ends up in the managed buffer. When a chart item has no buffer yet, for example a history the VI writes before anything was assigned, the copy fails outright. Analog and digital waveforms and error clusters also need coverage on the same path. Both kinds of history, 1D and 2D, must fill correctly, whether or not the item already holds a buffer.

In the history-buffer marshaling code, the 2D branch skips past the dimension-size header so that `arrayHandle` points at the first element. It then computes `totalSize` by adding `offsets.ElementSize` once for each dimension. The comment next to it already admits what this gives: 8 * 2 = 16 for a two-dimensional array of doubles. Dividing that by `newDataWidth` and then by the element size rounds down to zero. So `numberOfNewElements` is zero for any realistic chart, and no rows are ever appended. That matches the symptom of empty intensity and volume histories.

The fix is to start `totalSize` at the element size and multiply it by each entry in `dimensionSizes`. That gives the byte size of the whole array. For 8 * 2 * 3 = 48, dividing by a width of 3 and then by 8 gives the 2 rows. Once the header has been skipped, the read position must also point at the element where the copy starts. So I set `src` to `arrayHandle + insertIndex * offsets.ElementSize`, after `arrayHandle` has moved. Otherwise the copy would probably begin at the header or at a stale position. I still need to check the 1D path to confirm it sets `src` the same way.

The second fault is in `New1DHistoryBuffer<T>` and `New2DHistoryBuffer<T>`. These only keep the capacity of the passed buffer, and they cast it and read `.Capacity` directly. The existing comment says the creator receives the null buffer, so this dereference throws whenever the item held nothing. I considered making every caller supply a placeholder buffer first. That would spread the default across call sites, and it still needs a length from somewhere. It is simpler to let the creators handle null themselves: use `?.Capacity` and fall back to one shared default history length of 1024. With that in place, a chart that never had a buffer gets one of that length, and one that did keeps its own capacity as before.

Edge cases: an existing buffer with unused capacity must be appended to, not replaced. So `Strip` starts with two values in a capacity-6 buffer and should end with those two followed by the VI's three. A 2D update whose row count does not divide evenly still rounds down, which is the intended behaviour. Element sizes other than 8 bytes matter, because the old arithmetic only happened to look plausible for doubles. So I want a `short` 2D history as well.

The test loads `WaveformCharts.vi` through the runtime VI path and maps ten dataspace names to CLR types. It seeds the analog waveform, digital waveform, error cluster and the prefilled strip buffer, then runs the VI. It waits for the stop event and for property changes on every output name. The waveforms and cluster should come back equal. `Strip` checks appending into a held buffer. `Fresh` checks the null-buffer creator for 1D ints. `Intensity` checks a 2x3 double grid. `Volume` checks a 3x8 short grid holding 1 through 24 in row order, which exercises both the size computation and the start offset.

I also need a small helper that flattens an `I2DHistoryBuffer<T>` into a rectangular array for comparison. I also need a cdecl delegate for the engine's `LVStubSetVIFolder`, so the runtime can locate the VI folder next to the test binaries. The VI itself has to exist in that folder and wire these values. I need to check that it ships with the test project.